When the phone is offline, scanning a container whose document has been saved to the device does not show the container. The container screen just says the option is not available while offline and closes. Users working without a connection need to view a saved container's product, location and details. Editing a field offline should not offer Save.

Right now the container edit/view activity checks CheckNetworkConnectivity before it loads anything. If the phone is offline it shows a toast and calls Finish. Because of that, a container saved alongside an offline document can never be opened. LoadContainer itself also depends on the server every time: GetContainerProperties, GetContainer, GetContainerInventory, ModifyContainerHelper.Initialize and GetDocument all call through App.BarcodeManager. I'll remove the early exit and branch inside LoadContainer instead. Online, it keeps the current calls. Offline, it reads the saved container and gets the product name from App.DocumentsRepository. The location name falls back to ContainerLocationName when location_name is null. The alternative is to hide the menu entry or block scanning while offline, but that would still leave saved data unreachable.

The saved-container mapping sets expiration_date to DateTime.Now when the stored date is empty. That would show a made-up date, so it should become null. My test scans NW-9003 offline. It should check the title, the productName and locationName fields, that expDate shows its hint, and that typing into containerCount does not bring up a Save button.